The using directives at the top of this test file in the Perseus.Tests namespace are untidy. The PromptResult alias sits in the middle of the namespace imports, and a PluginTileLayerManager alias looks unused. Tidy the header so the imports are easier to scan, without changing any test behaviour.

Right now the file declares PromptResult as an alias to Rendario.Applications.Perseus.ViewModels.PromptResult. That alias sits between the Plugin.Interfaces.Services and Plugin.Services imports, which breaks the grouping. The other aliases (Adapters, ImageFormat, PluginTileLayerManager) are grouped after the Xunit import. PluginTileLayerManager points at Plugin.Interfaces.ITileLayerManager, and as far as I can tell nothing in the file refers to that alias name. It is probably a leftover, though I still need to check every usage before dropping it.

My plan is to move the PromptResult alias down into the alias block, taking the slot the dead alias held, rather than deleting it. The tests probably need it to settle the ambiguity with any other PromptResult type brought in by the namespace imports. If an ITileLayerManager usage does still depend on the alias, removing it would break the build, so a compile of the test project is the real check. No new tests are needed, because the test behaviour stays the same.